Custom property values do not survive a save-and-reload round trip intact. A DateTime loses its UTC kind, and its reading may depend on the current culture. A high-precision decimal comes back with its digits cut off. A string property whose text looks like a date may be turned into something else. Values read back from serialised text should equal exactly what was written.

Property and value sets are read with a Newtonsoft JsonTextReader built with default settings. That reader parses date-like strings into DateTime tokens by itself. So a string property such as "2020-01-02T03:04:05" probably no longer comes back as the same text, and a DateTime value has already lost its original string form by the time our own conversion runs. Floats are parsed as double by default, which is what loses decimal precision. Our DateTime branch then calls DateTime.Parse without a culture or styles, which depends on the current culture and drops the Kind.

I want the raw text, so I'll turn off DateParseHandling on both readers and parse DateTime myself with the invariant culture and RoundtripKind. I'd rather not enable date parsing and convert afterwards, because that still mangles strings that only look like dates. For numbers, I'll set FloatParseHandling just before each value read, in ReadDataItemValue, in the list reader and in ReadArrayValue. It will be Decimal when the target type is decimal or decimal?, and Double otherwise. That way doubles behave as they do now. DateTimeOffset parsing still uses the culture-dependent overload and probably needs the same treatment later. The test should round-trip a UTC DateTime with milliseconds and check its Kind, a decimal with more digits than a double holds, and a date-shaped string.